When a tree butt enters its destroy state and the destroy effect (key 566306) fails to be created, the code throws a null reference while collecting the effect's particle systems. The destroy should still go ahead without the visual effect instead of crashing.

Right now TreeButtDestroyState asks EffectManager.Instance.CreateEffect for effect 566306, parented to _owner.transform. It then calls GetComponentsInChildren<ParticleSystem>() on _destroyEffect straight away. If CreateEffect returns null, for example when the asset bundle isn't available, that call throws and the rest of the destroy logic never runs. The comment below says the wait time is the longest start lifetime among the particle systems. So if the effect is missing, an empty array is the natural input: there is nothing to wait on.

I'll guard with a ternary that falls back to new ParticleSystem[0]. I'm not returning early, because the destroy has to finish either way. With an empty array, the max-lifetime loop probably leaves the wait at its initial value. I still need to check that this value is sensible, and that later uses of _destroyEffect, such as cleanup or destroy, tolerate null. A test should confirm that a null effect still completes the destroy without an exception.